When a metadata-to-CSV export is cancelled partway through, the half-written CSV file stays on disk. Anyone looking at the output folder could take that truncated file for a finished export. A cancelled export should leave no CSV behind, and a test should guard this so it does not come back.

Right now the extractor's loop in ExtractToCsvAsync calls ct.ThrowIfCancellationRequested() at the top of each iteration. It throws while the writer is still open, and the partial file is left in place. The fix in the extractor closes the writer when cancellation is seen, deletes csvPath, and then rethrows. The writer has to be disposed first so the file can be deleted. The rest of this work is in the tests. They need a way to cancel at a known point in the middle of an export, and they need to check that the file is gone.

The existing Recorder only stores the last progress value. I'm giving it an optional OnReport callback that runs after Last is set, so a test can cancel the token from inside a progress report. The test writes two .wks samples and cancels on a report, which I expect to come after the first sheet. It then asserts that an OperationCanceledException is thrown and that the CSV file does not exist. I use ThrowsAnyAsync because the thrown exception may be a subclass such as TaskCanceledException.